SMS notice classes in WELROLOR.MES.BLL.SMS build JSON payloads for the SMS template and for WeChat template messages by pasting raw field values into strings. When an edition number, description or business type holds a quote, a backslash or a line break, the payload becomes invalid JSON and the notification fails. Every value these payloads embed should be properly JSON-escaped.

In this class the SMS template string wraps _Banhao in a verbatim format string producing {"BH":"..."}. The WeChat builder appends _YWLX into "first", _Des into "keyword1" and the formatted _Banhao into "keyword2", all by plain concatenation. The structure is fine, but any quote in those values closes the string early, and a backslash or control character gives JSON that is not valid. The sibling notice classes have the same problem. They are being switched to a shared ToJsonValue helper, probably living on the common base class, so I use that same helper here. That keeps escaping consistent and avoids a serializer rewrite of hand-built StringBuilder code.

I wrap each interpolated value and leave the fixed keys and colours alone. _Banhao goes through string.Format before escaping, so a non-string or null value is still converted first. The helper must handle null and empty, since Validation only gates the SMS path. Tests should pin down that an edition holding a quote, a backslash or a newline yields output that parses as JSON and round-trips to the original text, and that plain values stay byte-identical to today's output.